Local variables in the tree-item code have terse or unclear names. In ContactTreeItem.Clone the copy is held in a variable called just "c". I want that variable given a descriptive name, matching the sibling Clone methods, so the cloning code is easier to read and review. Behaviour must stay exactly the same.

ContactTreeItem.Clone builds a new item with the constructor from a clone of _contactInf. It shares _parentItem rather than copying it, deep-copies _planarInfo and _appearanceTreeItem when they are present, and then clones _contactInf a second time, replacing the copy the constructor made. All of this runs through one local called "c". The same single-letter name appears in ShellCallTreeNode.Clone and AbstractTreeItemList.Clone, which are being renamed to node and list, so I am renaming it here to contactTreeItem to match. This is a pure rename. I am not touching the double clone of _contactInf, because fixing it is a separate behavioural decision.

One edge case is worth noting. The constructor argument dereferences _contactInf before the later null check, so the null guard still never protects that first call. The rename leaves this as it is. No callers change, because the name is local. Existing clone tests, if any, should still pass: the parent is shared by reference and the planar, appearance and contact data are distinct copies.